Several identifiers in this file have names that are misspelled or tell the reader nothing. The document-activation handler field is named like an editor rather than an event handler. The two toolbar icon paths are distinguished only by a trailing 1 and 2, so it is easy to set the black icon where the normal one belongs. These are names only. I want them to say what they hold, with no change in behaviour. This goes along with similar naming cleanups elsewhere in the plug-in, so the code base reads consistently and future edits are less error-prone.

This file attaches a DocumentActivated handler to the AutoCAD document manager once, guarded by a null check on a static field called edDocActivate. The "ed" prefix elsewhere in the plug-in stands for an Editor (for example the local `ed` in the selection code), so it misleads here. The field holds a DocumentCollectionEventHandler. I'll rename it to ehDocActivate. It is private static, so the rename touches only its declaration, the null check, the construction and the += subscription. The comment says RemoveActiveViewEvents never detaches it, so I still need to confirm no other reference to the old name exists, probably none given it is private.

The second spot is the toggle for the panorama positions toolbar button. Two paths are built from the icons directory: OPanoPos.bmp and OPanoPos_black.bmp. They are named iconPath1 and iconPath2. The toggle-on branch sets the macro's SmallImage to the black one, saves both customization sections, reloads all menus, then sets the normal one and saves again. The toggle-off branch sets the normal one after RemovePositionsLayer. With numeric suffixes, a reader has to go back up to the declarations to know which is which, and a swap would go unnoticed. Naming them iconPath and blackIconPath makes each assignment self-describing.

I'm keeping the change to renames only. The save/reload ordering and the Replace of "file:\" look odd but are out of scope. Changing them would mix behaviour changes into a cleanup. The same kind of fixes are going into neighbouring files, such as a misspelled error constant, a misspelled attribute variable, radius constants and a CRS local. I'll keep names consistent with those. I need to check that the renamed error constant is updated at every use site, since it is public and compiles elsewhere.

Since nothing functional changes, the test is that the project builds. A manual toggle of the positions button should still show the black icon after enabling and the normal icon after disabling. Switching documents should still fire the activation handler once, not twice.